The headless test harness has no skill screen. The skill book cannot be opened in tests, so no test can click a skill in the tree, upgrade it with skill points, or equip it on the hero. The harness should build the skill UI the way it builds the recipe and compose screens. A test should be able to walk the upgrade-and-equip flow end to end. The detail view also must not fail when a skill has no next quality.

This start-up code builds the pieces of the hero UI that the tests touch. It does that with small helpers: Prefab for named children, Tap for back buttons, Asset for prefabs and Add for scripted scenes. The recipe and compose screens are wired this way, but the skill screen is not. I get UISkill from menu.systemUIs[(int)UIID.SKILL] and fill mContent_SkillTree with four branches, Branch1 to Branch4. Each branch holds three slots, named Skill{i}_{j} with j from 0 to 2. The test clicks Skill1_1 by name and later finds Branch1/Skill1_1, so that layout has to match. Each slot's Button calls SkillItems.ShowDetail. mPrefab_SkillCard needs a GameCardSkill asset. The detail view finds its values through transform.parent: mUpgradeCostNum.transform.parent is hidden by SetActive(false). So I give mSliderPercent, mUpgradeCostNum and mUpgradeInfo real parents, a Slider with a Fill Image, a Cost node and an Info node. Then I wire BtnBack to ClickBack and add the Skill scene.

In SkillDetailItems, GetNextSkillCardConf probably returns null at the highest quality. That branch reads mConsumePoint and CardIntro() directly, so it would throw. I fall back to the current mSkillConf, so the skill's own cost and intro stay in place. The test gives the hero skill 500011 and 3 points, then upgrades twice and equips. It checks that there is a single skill with proto 500012, that 1 point is left, that mSkillList[0] holds the skill, and that mIsEquip is active on the slot.